The map code compares item and square types against raw integers. It asks whether the type cast to int equals 0 to mean "blue item" or "empty square". Related code treats the map grid and the item inventory the same way, with bare 0 and a hard-coded 6. These checks are hard to read and will break silently if the enums are ever reordered or extended. Each check should state by name what it is testing for, with the current behavior unchanged.

In Map, three places decide whether a special item from GamePlay.Instance.m_nSpecialItems[0] may replace a generated piece. Each one checks `(int)itemTypes[idx]==0` before doing so. The drop-count logic checks `0==(int)_s.type` on the square below. The zero stands for ItemType.blue in the first case and SquareType.empty in the second. Nothing in the code says so, and a reader has to go look up the enums. If someone inserts a value at the front of either enum, these checks quietly start matching a different type. I'll compare the enums directly, `itemTypes[idx]==ItemType.blue` and `SquareType.empty==_s.type`. That avoids the casts entirely and keeps the type checking. A new helper like IsBlue would be overkill for three sites. I should confirm that blue and empty really are the zero members, so that behavior stays identical.

The same pattern shows up in other files. LevelData scans m_nMap, an int array, for non-empty cells. There the comparison has to stay integer, so I'll cast `(int)SquareType.empty`. MyInfo sizes m_ItemCount with a literal 6, and StageMain loops to 6 in two places. Both should use `(int)E_ITEM_TYPE.TOTAL`, assuming TOTAL currently equals 6. A test should check that blue cells still become special items, that empty squares below still set m_nCheckDropCnt to 1, and that map bounds and item-count loops are unchanged.